The fade-to-black and fade-back transitions in the Cs2 save/load flow hard-code their half-second duration in several places. The same literal sits in each threshold check and each alpha calculation, in this file and in a sibling flow. Changing the fade speed means hunting down every copy, and missing one would make the alpha ramp and the end check disagree. The duration should be defined once and shared.

The save/load flow advances passTime by deltaTime in both the fade-out and fade-in states. It computes the mask alpha with Mathf.Lerp over passTime / 0.5 and leaves the state when passTime >= 0.5. That gives four copies of 0.5 here, and another flow has the same four. If someone edits the divisor but not the comparison, the fade either ends before alpha reaches 255, so motion stops while the screen is not fully black, or it holds at full opacity longer than it should. I am replacing every occurrence with a single fadeTime value so the ramp and the cutoff cannot drift apart. This matches the pass elsewhere that swaps magic numbers for named values, such as MaxGraphicCount and the InputPriority layers.

Behaviour must stay identical. fadeTime has to be 0.5, and it should be a double or compare cleanly with the double passTime. Lerp clamps, so the byte cast stays in range. A test should pin down alpha 127 at 0.25 s, 255 at the end of the fade-out with the state moving on, and 0 at the end of the fade-in with the flow reaching Exit.